Fixed-code groups separated by a single space are not all processed. RozbiSkupinyPevnychKodov leaves "12 345" unexpanded, and FormatujPevneKody without a map marks only X in "ide v X 6 +". Every group should be expanded or wrapped, whatever group comes before it.

Both loops search text with _regexPevneKody. The separator characters around a code group are probably part of the whole match, while the codes themselves are Groups[1]. In RozbiSkupinyPevnychKodov, when a group is left as is, the loop calls match.NextMatch(), which resumes after the whole match. If the match includes the separator after the group, the next group loses its leading separator and is never found. FormatujPevneKody without a map has the same fault: it resumes at match.Index + match.Length plus the two marks, which also skips that separator.

In both loops I resume from the end of the group rather than the end of the match: Groups[1].Index + value.Length in the first, and group.Index + group.Value.Length plus the marks in the second. That still gets past the inserted end mark, so the loop cannot hit the same group twice. Tests should pin down "ide v 12 345" → "ide v 12 3 - 5" and "ide v X 6 +" → "ide v [X] [6] [+]".